The Evaporation factory names itself by cutting a fixed number of characters off its namespace, and the numbers don't match the prefixes. The class name keeps a stray leading dot, and the default component name is a cut-off fragment instead of "Evaporation". Both names should come out clean.

Today ClassName calls Namespace.Substring(8) on "MELSAVIA.Rig.DataContainer.Evaporation". Eight characters covers only "MELSAVIA", so the leading dot stays, despite the comment. DefaultConfig uses Substring(22), which lands inside "DataContainer" and yields a fragment rather than "Evaporation". The cause is hand-counted offsets that nobody checks against the real prefix. I'll replace each offset with the length of the literal prefix it is meant to drop: "MELSAVIA.Rig." for ClassName and "MELSAVIA.Rig.DataContainer." for the default name. That way the intent is readable and the count can't drift. I'll fix the doc comment and inline comment to match. The other factories share the same pattern, so they get the same treatment.

This changes ClassName from ".Rig.DataContainer.Evaporation" to "DataContainer.Evaporation". Anything that stores or matches factories by ClassName, such as saved configs or lookups, probably needs a look. A test should pin ClassName to "DataContainer.Evaporation" and DefaultConfig's name to "Evaporation".